In the hero selection screen, deselecting a hero (by clicking the selected hero again, or through the clear path) while its model is still loading or animating can let the pending work finish afterwards. The hero model then reappears after deselection. Deselecting should stop any in-flight display work so the screen stays empty.

The view keeps `_currentCoroutine`, probably started when a hero is selected to show or load its model in `_heroOverviewPanel`. There are two deselection paths: the branch that runs when `_currentInfo` is not empty, and the branch in the select handler where `_currentInfo.Equal(heroLobbyInfo)` toggles the hero off. Both call `HideModel()` and reset `_currentInfo` to `HeroLobbyInfo.None`, but neither touches the running coroutine. If the coroutine is still in flight, it can go on to show the model or change panel state after the hide, and leave the screen out of sync with `_currentInfo`.

The fix is to stop `_currentCoroutine` and null it in both branches, before `HideModel()`, so nothing runs after the hide. The null check covers the case where no coroutine is running. Nulling the field also keeps a later selection from trying to stop a coroutine that is already stale. How the selection path itself starts or replaces the coroutine still needs a look to make sure it behaves the same way. A test should select a hero, deselect it before the coroutine finishes, and check that the model stays hidden and `_currentInfo` stays None.